This form's source pulls in many namespaces it does not need, including ones from an older structure for client helpers, importers, printing and views. Related types are being reorganised, so these leftover imports clutter the file and may break or confuse the build. The form should import only what it uses and behave exactly as before.

The form in SOLBENO.Client.Basice imports SOLBENO.Common.Client, SOLBENO.Entity.View, SOLBENO.Common.ImportData, SOLBENO.Common.Importer, ALLATRO.Persistence.ORMapping, SOLBENO.Common.Printer and SOLBENO.Client.Ext. Types it probably needs, such as the entity providers and the handler that submits selected products, are being placed in SOLBENO.Client.Provider and SOLBENO.Client.Basice. The form already has both in scope, through its own namespace and an existing import. So the stale imports likely add nothing. If the old namespaces still define the same type names, they could also make references ambiguous. I drop only those seven and keep the rest, including SOLBENO.Common, SOLBENO.Client.Provider and ALLATRO.UI.Provider.

This is not a behaviour change. The risk is that a type the form uses still lives only in one of the dropped namespaces. That would show up as a compile error, not a runtime fault, so the check is a clean build of the project. There is no logic here for a unit test to pin down. Opening the form and using it as before is enough to confirm nothing changed.